The method that writes schedule configuration to the camera keeps the schedule kind's display name in a local variable called `text`. That variable is set once near the top and then used in several error messages hundreds of lines further down, in the record, timer record and timer snapshot branches and in the catch and final failure paths. A reader who meets `text + "ScheduleConfig ..."` that far away cannot tell what it holds without scrolling back. The variable should get a descriptive name so those distant uses read clearly. Error message content and behaviour must stay exactly the same.

The method first checks the security level. Then it switches on `type` and sets a string to "ChannelRecordSchedule", "TimerRecordSchedule" or "TimerShootSchedule". It stays "" if none of the `ScheduleTypes` cases match. That string goes in front of "ScheduleConfig" in every `CameraParamsSetException` the method throws. There is one throw carrying the HHERR_CODE in each of the three branches, one wrapping throw in the catch that keeps the original as the inner exception, and one last throw with no code after the try/finally. The trouble is the name `text`. It says nothing, and it is read far from where it is set: the method runs past line 1300, and the uses are spread across regions about 400 lines apart. Anyone reading one of those throw sites has to go back to the switch to learn that `text` is the schedule kind.

I'll rename the local to `scheduleName`. I'm not moving the string into a helper or mapping `ScheduleTypes` to names somewhere else. That would be more change than the problem needs, and it could quietly alter the empty-string case for an unmatched type. A plain rename keeps the switch, its three literals and the `""` default as they are. The explanatory comment above the declaration names the variable, so it needs the new name as well. Otherwise it would describe a variable that no longer exists.

Every use of the old name has to be updated: the declaration, the three assignments inside the switch, the three HHERR_CODE throws, the catch-block throw and the final throw after the failed read. If I miss one, the build should fail rather than behave differently, because nothing else in the method should be named `text`. I still need to check that. Some nested scope could declare its own `text`, and then a missed use would compile against the wrong variable. I'll search the whole method for the bare identifier before I finish. `scheduleName` must also not clash with any existing local or parameter in those long branches.

The exception messages have to come out byte for byte the same. For a record-schedule failure with a device code, that means "ChannelRecordSchedule" + "ScheduleConfig HHERR_CODE=" + the code. A test can pin this down by forcing a failing return for each of the three schedule types and checking each message prefix. It should also check the wrapped case, where the inner exception is kept and the message is name + "ScheduleConfig". Where an unmatched type can be fed in, a test should confirm the prefix stays empty.